PropertyItem exposes many duplicate setters for the same fields. Each of minimum, maximum, increment, decimal places, caption and group has several aliases, some with unclear generated-looking names. Callers use them inconsistently, which makes property setup code hard to read and maintain. Each setting should have one clearly named setter.

Today the TimeSales rounded-lots-precision property sets its step, bounds and decimal count through methods like __nfc7f216bed26945c690f11bb and __n3c531ca13e70c004d184a6a4. Their names are unclear, but in PropertyItem they only assign Increment, MinValue, MaxValue and DecimalPlaces. The same is true of SetMin, SetMax, SetStep, SetPrecision, SetCaption, SetGroup and the rest. I want one canonical setter per field: SetMinimum, SetMaximum, SetIncrement, SetDecimalPlaces, SetDisplayName and SetCategory. The aliases go. Each alias does exactly the same assignment as the canonical setter, so behaviour cannot change. Here the property keeps increment 1, range 0 to 10 and zero decimal places.

Removing the aliases means every caller has to move first. That includes the chart window-number properties, the line colour captions and the Builder balance, latency and period limits. Other files probably still call removed names, so I need to search for each one before deleting it. SetDoubleLimits, SetPointsCount and Fill stay for now. A compile of the whole solution is the main check. A quick test could pin that the rounding property still reports min 0, max 10, increment 1 and zero decimal places.